The automation host's text description of the screen misleads tests in several ways. Tile(column, row) returns whatever sits at that index in a column's hexagon list, which is not always the tile actually drawn at that spot, for example while tiles move. Sprites on screen, such as animated effects outside the board, are not reported at all. Faded-out labels still appear. Sliders show up only when named "Slider…". Fever rows on the board are not marked. Tests need the screen text and tile lookup to match what a player actually sees.

Right now `Tile` takes the column's `ColorHexagonsList` from `Board` and indexes it by `row - 1`. That ties the lookup to list order, not to where a tile stands. A tile whose list slot and drawn position disagree, for instance one mid-move or one the column has reordered, makes a "click tile" step hit the wrong object. A test written against what is on screen then fails for reasons it cannot see. The screen dump has similar gaps. Sliders are picked by a `StartsWith("Slider")` name filter and then `GetComponent<UISlider>()`, so a slider with another name is missed. A non-slider whose name starts with "Slider" would yield a null entry. Labels are kept if enabled and non-empty, even when their alpha is zero. Sprites are not listed at all.

For tiles I want to go by position. Each game column has `SpriteN` anchor children, one per row. The tutorial's tiles are placed by the scene, so there I fall back to `Scenes.Anchor(column - 1, row - 1)`. A tile's row is the anchor it is nearest to, out of `Scenes.Rows`. `Tile` then keeps the tiles whose nearest row is the requested one and returns the closest of those. If two tiles crowd toward the same anchor, the closest wins, and a row with no tile near it gives null. I skip tiles whose transform has no parent, because the anchor lookup goes through the parent. Keeping `Board` as the source of candidates means I do not have to walk the hierarchy myself. While I am in there, I pull the active-ColumnManager check into a small `GameColumns` helper so the fever check can reuse it. I also drop the separate `gameColumns == null` test in `Board`, since the helper's result is checked for null there anyway.

For the dump, sliders come from any active object carrying a `UISlider`, with nulls filtered out. I add a `Drawn` predicate: a widget that is non-null, enabled and has alpha above zero. The labels list uses it, and so does a new "sprites:" line. Each entry gives the sprite's parent and name, its `spriteName`, and "(animating)" when an enabled `UISpriteAnimation` is on it. Board tiles and anchors would flood that line, and the board is already printed separately. So I exclude anything under a `ColumnScript` or `TutorialColumnScript`, checked recursively up the parents.

The board text should also say when a row is a fever row. A game column's `SpriteN` showing "fever-block" marks it, so I append " fever" to that row's line when any game column has that sprite. This relies on every game column having a `SpriteN` with a `UISprite` for each printed row. That holds for the scenes as they are built, but it needs a look if columns ever come without anchors. Tutorial boards get no fever marker, since `GameColumns` covers only the game.

Other things have to move too. SettingTests assert the exact "sliders: SliderBGM …" prefix. Once sliders are gathered from all active objects, the list may not start with those two, so those assertions should check only the slider pair. The tutorial result window in the scene setup carries a fixed "96" label. It probably no longer fits now that the dump reports only what is drawn, so it comes out.

Tests should pin down a few things. `Tile` has to return the tile nearest a row's anchor even when list order differs. The sprites line must list off-board sprites with their sprite names and the animating flag, and leave out board tiles. A label faded to zero alpha must vanish from the labels list. The fever suffix must appear on rows whose anchor shows "fever-block".